The CSV import consistency checks for logging and external-event settings no longer line up with the enum values the rest of the project now uses. Several checks name setting types, logging types, device types and label relation types that the other screens and checkers have moved away from, so these checks no longer agree with them. I want these import checks to use the same values as the rest of the project. Then an imported project is judged by the same rules the settings screens apply, and the error results point at the logging setting that caused them.

Today the consistency checks in this class work from a fixed set of enum values. CheckDataLoggingConsistencyFilter and CheckDataLoggingConsistencySave both start their local settingType as SettingType.Main, even though each works on a LoggingSettingData pulled from LoggingSettingDataArray by settingIndex. The save check rejects a file-change condition combined with file-change-on-trigger only when the logging type is LoggingType.Keep_OnTrigger. The external-event device check calls CheckExDevice with ExEventDeviceType.Dat. The event-mode check fires when BExEventMode is set and the label relation type is LabelRelationType.Ex.

The need comes from the rest of the project. Other callers of CheckExDevice, and the grid editors, now pass ExEventDeviceType.Monitoring. Another form now uses SettingType.None where it used SettingType.Project, and other checks use LabelRelationType.Label and OwnUnitType.InternalEthernet. This class should use the same vocabulary. The enum definitions probably changed to match, so the old members here may not be valid any more, but I still need to look at the enum sources to be sure.

For each spot I pick the member whose meaning fits the check. Both logging checks read a LoggingSettingData, so the setting type becomes SettingType.Logging. SettingType.None would not do, because another form uses None to mean it was opened from outside the settings screens. The trigger and file-change rule belongs to trigger logging, so it compares against LoggingType.Trigger. The device-end check matches the other CheckExDevice callers and uses ExEventDeviceType.Monitoring. The event-mode condition compares against LabelRelationType.None. This one flips which devices are rejected compared with a check on Ex, so I want to confirm it is the intended rule before relying on it.

I also need to check how settingType is used further down in these two methods. It is probably fed into the error results or into the device checks, so moving from Main to Logging changes which setting an error is tied to. That is the point of the change, but any code that maps a setting type to a screen or message should be checked too. Other consistency methods in this file that are outside these hunks may still name the old members and would need the same treatment.

Tests should pin down several things. A save CSV with logging type Trigger and both BFileChangeCondition and BFileChangeTriggerLogging set should fail with CSV_IMPORT_LOG_SAVSWICTMNTYPE_MULTI_ERROR. An external-event device whose range runs past the end of the Monitoring device area should give CSV_IMPORT_EXEVT_DEVICE_END_ERROR. Event mode on, with a device whose label relation type is None, should produce the EXEVENTMODE error, and one with a different relation type should not. Import errors from the filter and save checks should carry the Logging setting type and the right settingIndex.